The build of this WPF media player shows a string of compiler warnings and noise in the main window code. Local variables are assigned but never read, exception variables are caught but never used, there is a stray double semicolon, and there are redundant conversions on values that already have the right type. None of this changes how the player behaves, but it clutters the warning list and hides warnings that matter. The code should compile cleanly here while playback, seeking and volume behave exactly as they do today.

In the seek slider handler, a local `distance` is filled from `mov_contrl.Value` and then never used. The seek goes through `mediaElement.Position = TimeSpan.FromSeconds(mov_contrl.Value)`, and `Postion` is updated from the element's position, with a stray `; ;` at the end of that line. The volume handler has the same pattern: a `distance` cast from `volumectrl.Value` that nothing reads. It then casts `volumectrl.Value` to double, even though the value is already a double. The two `MediaOpened` handlers catch `Exception er` without touching `er`, which raises the unused-variable warning. Where the last playlist entry is picked up, `FName.ToString()` is called twice. Because the result goes straight into `CurrentPath` and `PlayNewFile`, `FName` is probably already a string, and I should confirm that on `FileListData`.

The fix is to delete the dead locals and the cast, drop the extra semicolon, and change the catches to `catch (Exception)`. Deleting the whole try/catch might look tidier, but it would change behaviour by letting exceptions escape from the media-open handlers. So I keep the swallowing exactly as it is and only drop the name. Suppressing the warnings with pragmas would leave the clutter in place, so I don't take that route either.

One edge case needs care. If `FName` were ever null, `.ToString()` would throw at that point, but without it the null would flow on into `CurrentPath` and `PlayNewFile`. If `FName` is a non-nullable string that is always set, nothing changes. The casts to `Int32` had no side effects, so removing them is safe. A test should check that adding files still selects and plays the last item, that moving the seek slider sets the position, and that the volume slider still sets `mediaElement.Volume` to the slider value.